Maintaining alert definitions is broken. Creating, editing or loading an alert does not act on the alerts table. It runs the subscription statements instead, with the wrong parameters. The alert edit also filters on a connection code that the alerts table does not use. Separately, reading an alert's creation date fails. The query uses a reserved word as a table alias, and when no row comes back the fallback value cannot be parsed as a date. The frequency lookup also ignores the stored execution date. Alert definitions should save and load correctly, the date lookup should not throw, and the execution date should be picked up when it is present.

The constructor builds the statements on shared command objects. It first sets `dcIns`, `dcUpd` and `dcSel` to the `Alerta_TH` insert, update and select. A few lines later `dcIns` is reassigned to the `AlertaSuscripcion_TH` insert. `dcUpd` and `dcSel` are probably overwritten the same way further down, though I still need to confirm that. Either way, the alert methods reach whatever SQL was assigned last. Those methods set parameters such as `CodAlerta`, `Alerta` and `CodModulo`, then call `EjecutarNoQuery(dcIns)`, `EjecutarNoQuery(dcUpd)` or `CargarDatos` through `daDatos`. The real problem is not the SQL text. Two tables are competing for one command field.

I could rebuild the command text at the start of each method, but that breaks the pattern where every statement is prepared once in the constructor. So I'll give the alert table its own fields: `dcInsAlerta`, `dcUpdAlerta` and `dcSelAlerta`, plus `daDatosAlerta`, an adapter built on the new select so loading doesn't go through `daDatos`. The subscription statements keep `dcIns`, `dcUpd`, `dcSel` and `daDatos` as they are. The three new commands go into the dispose block next to the others. While moving the alert update, I'll drop its `where CodConexion=` clause. The alert method never supplies that value, and the condition belongs to the subscription table. The update will key on `CodAlerta` alone.

The creation-date lookup aliases `ALERTASUSCRIPCION_TH` as `AS`. That is a keyword, so the statement fails before it returns anything. I'll rename the alias to `ASU` in the FROM list and in every column reference. There is a second fault in the same method. The fallback passed to `LeerEscalar` is `0`, and `DateTime.Parse("0")` throws when nothing is found. Passing `DateTime.MinValue` gives a string that parses, so a missing row comes back as the minimum date. Callers may need to treat that minimum as "no date"; I'll check how they use the result.

In the frequency reader, the loop copies `Frecuencia` and `UnidadTiempo` but never `FechaEjecucion`. The caller therefore works from whatever value `FechaEjecucion` held before the read. I'll assign it from the reader only when the column is not `DBNull`, so a null leaves the earlier value alone. I still need to check that the query feeding `drFrecuencia` selects a column named `FechaEjecucion`. If it doesn't, the indexer will fail at run time.

Edge cases. The alert parameters are only set inside the alert methods, so separate commands keep values from leaking between alert and subscription calls. The select adapter fills the `Alerta_TH` table name, which matches what callers load. `daDatosAlerta` isn't disposed, the same as the existing adapters. The casts in the frequency block assume `Frecuencia` is decimal and `FechaEjecucion` is a date. Both are probably true, but they depend on the schema.

Tests should pin down these behaviours:
- Inserting an alert and then loading it by `CodAlerta` returns the same `Alerta`, `CodModulo` and `CodAlertaNivel`.
- Updating an alert changes only that row.
- Inserting and updating subscriptions still works after the alert commands exist.
- The creation-date method returns a real date when a matching subscription and registration exist, and `DateTime.MinValue` when none exist, without throwing.
- A null `FechaEjecucion` leaves the prior value, and a non-null one replaces it.